When Duplicate is given another element as the target, the copied ConfLogControl is inserted into that element's list. Its wrapper still reports the source's parent, though. So the parent reported by the copy disagrees with where the copy actually lives. The copy should be parented to the element whose list it joins, and this should hold for every Duplicate method.

Today Duplicate resolves a local `parent`, either sclElement or the current parent, and takes the ConfLogControl list from it. It then calls CreateAndAddToList with GetParent(). So when a caller passes a different sclElement, the XML copy lands in that element's list, but the new wrapper's parent is the source's parent. Navigating up from the copy then leads to the wrong element. Any later edit or removal that goes through the parent would probably act on the wrong tree. The doc comment states this mismatch outright.

The fix is to pass `parent`, the list's owner, instead of GetParent(). When sclElement is null, this resolves to the same element, so that path keeps its behaviour. I shouldn't redesign CreateAndAddToList. The same pattern appears in ConfLNs, ClientLN, ReportSettings, P, PhysConn, OptFields, Private and the GetCBValues/GetDataSetValue and SMVSettings classes, some under a different local name. Those all need the same swap, and their doc comments need updating too. A test should duplicate into a different element and assert that the copy's GetParent() is that element, and that the copy sits in that element's list.